Errors and App Center events currently go nowhere. The analytics service's error-tracking methods and its App Center event method are empty, so crashes, API failures and App Center events are silently dropped. The service also no longer builds, because the state and event name services and the API exception have changed underneath it. The service should send errors and events to App Center, stay within App Center's 125-character limit on property values, and provide the event-logging calls the service interface now declares. Screens can then log events, with their section, label and variables, to Adobe, App Center or both.

Today `TrackError(Exception, Dictionary)`, `TrackError(APIException)` and `TrackAppCenterEvent` all have a body of just "Do nothing." Everything routed through them is lost, including `TrackApiError`, which wraps the error and hands it to `TrackError`. The service also calls `GetAnalyticsStateName` and `GetAnalyticsEventName`. The state and event services now expose cached `GetStateName` and `GetEventName` instead, so those calls have to follow the rename. `TrackApiError` builds `APIException` from the error message and the error. I will build it from a status code and the error, and since an `ApiResponseError` carries no status here, I pass `default(HttpStatusCode)`. The error object itself still travels in the exception, and the properties dictionary is still passed alongside.

For errors, the general `TrackError` forwards the exception and data to `_microsoftAppCenterAnalytics.TrackError`. The `APIException` overload just delegates to it with no data, so there is one path to App Center rather than two copies. I considered logging API exceptions differently, but nothing suggests they need separate handling.

`TrackAppCenterEvent` must respect App Center's limit on property values, which is 125 characters per the comment I keep beside it. I copy the dictionary and cut any longer value to that length. I copy rather than edit the caller's dictionary in place, because callers such as `LogEvent` may reuse it for Adobe. Several cases need care:
- A null `data` stays null.
- Null values pass through untouched.
- A value of exactly the limit is kept whole, because the check is strictly greater-than.

The interface now declares three more members, and the implementation has to supply them. The first is `TrackEvent(string, params string[])`, which pairs name/value arguments into a dictionary. An odd trailing argument is ignored, because the loop needs both `i` and `i + 1` in range. The second is `LogEvent(string)`. It has to cast `null` to `Dictionary<string, string>`, because a bare null would not clearly select the dictionary overload of `TrackEvent` over the params overload. The third is `LogEvent(Api.Models.Response.AnalyticsEvent, AnalyticType)`. It copies the event's `Variables`, then writes `Section`, `SubSection` and `Label` under their property names when they are non-null, so these override any variable with the same key. It sends to Adobe through `TrackEvent` unless the type is `AppCenter`, and to App Center unless the type is `Adobe`. Any other value, probably a "both" member, goes to each.

The Api response models now have a class named `AnalyticsEvent` as well, and this file imports both that namespace and the Core enums. I add an alias pinning `AnalyticsEvent` to the enum, and I refer to the class by its qualified name. I also need `System.Linq` for `ToDictionary` and `System.Net` for `HttpStatusCode`. The constant holding the length limit must exist in the class. The other services' renames and the new interface arrive together with this change. Callers of the old name methods elsewhere probably need a look.

Tests should pin down these behaviours:
- Errors, with and without data, reach the App Center mock unchanged.
- A 126-character value is cut to 125 while a 125-character value is not.
- Null data and null values survive.
- The caller's dictionary is left unmodified.
- The params overload pairs arguments correctly and drops a dangling name.
- `LogEvent` routes by `AnalyticType` and merges section, subsection and label over the variables.
- `TrackApiError` now reaches App Center instead of vanishing.